Picking in the manipulation code reports its progress jobs inconsistently. Interactive picks on mouse down, drag-select, Shift and Control clicks, and right-click all file their "Picking" job under a combined normal-plus-view category. The decal manipulators file theirs under various rendering or decal-handling categories. Progress display and filtering therefore treat the same kind of work differently. All picking jobs here should report under the single category used for drawing work, matching the decal manipulators. This code should also follow the shared pick-target and coordinate-mapping enums, whose decal member is now plural, so it keeps building against them.

Today this manager creates a "Picking" job through progressManager.CreateJob in six places. These are the pick on mouse down, the rectangle pick while left-dragging, the Shift-modified pick that branches on Face, Edge and Mesh selecting modes, the Control-modified PickNode call, the right-button PickNode call, and the later pick that repeats the DrawIntoDrawControlWithoutDisplaying and PickObject sequence. Every one passes ProgressCategories.Normal | ProgressCategories.View. Nothing about these picks is "normal" or "view" work in particular. The flag pair seems to have been chosen ad hoc, and the decal manipulators elsewhere picked their own categories (VisibilityBakedRendering, DecalHandling) for jobs that are also named "Picking".

The underlying need is a consistent progress taxonomy. In the decal manipulators, picking and reprojection jobs are moving to ProgressCategories.Drawing. These calls should land in the same bucket, so anything that listens for or filters by category sees every pick the same way. I could keep the OR'd flags and add Drawing to them. That would keep two unrelated categories attached to a job that is really drawing-backed picking, and it would leave this file out of step with the manipulators. So each of the six calls gets a plain ProgressCategories.Drawing. The job name and the using blocks stay as they are, so disposal still ends each job around the same pick call.

The shared enums are being reshaped at the same time. TextureCoordinateGenerationEnum members are renamed in the manipulators (CylinderPositionMapping becomes Cylindrical, Projected becomes Ortho). In this file, the PickTarget member for decals is now Decals. ConvertSelectingModeToPickTarget currently returns PickTarget.Decal for both SelectingModes.Face and SelectingModes.Part; both must return PickTarget.Decals. Edge and Mesh keep returning PickTarget.Edge and PickTarget.Mesh. I am not touching whatever the method does after the switch for unmatched modes. It is worth a quick look that no other caller here still uses the singular name.

The edge cases are mostly about behaviour staying put. Face and Part deliberately share a target, and that sharing must survive the rename. The Shift branch tests CurrentMode against Face, Edge and Mesh directly rather than through the converter, so it is unaffected by the rename. It only changes its progress category. Whether anything subscribes specifically to Normal or View to show a busy indicator during picks still needs a look. If something does, it will stop seeing picks, and it should be pointed at Drawing instead.

For tests, I want ConvertSelectingModeToPickTarget pinned down: Face and Part map to Decals, Edge to Edge, Mesh to Mesh. I also want the progress manager mocked so the test can assert that each picking path creates a job named "Picking" with exactly ProgressCategories.Drawing and disposes it after the pick. Covering the left-drag path and the Shift and Control clicks matters, since those sit in separate branches of the mouse handlers.